After a timeout, AS_ApplyUpdates and EjecutarSQL rebuild the session and send the same delta or SQL statement again. The server may already have applied it, so it can run twice. After a timeout these calls should rebuild the session and tell the caller to log in again, without resending.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then runs com.AS_ApplyUpdates again with the same Delta. EjecutarSQL does the same with the same statement. A timeout does not mean the server did nothing; the update or statement may already have been applied, so resending can apply it twice. The other call here that handles timeouts with a COMException, the one whose comment contrasts it with "the read and update calls", already rebuilds nothing, never retries, and just throws. I'll make both write paths behave like it after a timeout: keep InicializaServer, then throw a COMException built from the exception type name and Message, the way the existing handlers do. Connection-loss retries in EjecutarSQL stay as they are. Reads still retry, since they are idempotent.

The comments on that existing call and on EjecutarSQL's summary need updating to match. The test should check four things after a timed-out restart. AS_ApplyUpdates and EjecutarSQL both throw a COMException whose message contains "ingrese nuevamente". "Pagos" is not in AS_GetProviderNames, which presumably means no provider was built for it because the call never reached the server. The "ana EjecutarSQL [SELECT 2]" record is never written.